When I start a Rechnung for a customer who has a standing discount and then take a position from the article list, the position ignores that discount. The Rabatt box of the Vorgang shows the customer's percentage, but the new position is saved without it, so its net total is the full list price. Positions from the article list should take over the customer's discount just as the Vorgang does. The discounted sum should appear right away and be saved with the position, under Mono as well as under .NET, so invoices are not silently overcharged.

When an article is taken into the position grid, Positionserfassung fills the current row of DataGridViewPos through its cells. It writes VorgangsartPos and Kunde, and it copies the tax rate number from SteuerSatzNrTextBox into DFSteuersatzNrTextBox. The customer's discount is never copied. RabattTextBox holds the Vorgang's discount, filled from the customer when he is chosen. The position's own discount box, RabattTextBox1, which is probably bound to the position's Rabatt column, stays at whatever the new row starts with. The Vorgang then shows a discount that its positions do not carry. The fix is to copy RabattTextBox into RabattTextBox1 next to the tax rate copy, so each article position starts with the customer's percentage and the user can still change it for that position.

There is a second cause, on Mono. The code writes into a bound grid's current row through its cells. Under .NET the row tells its bindings, and the boxes on that column update at once. Mono's bindings read the row only when the position moves, so a box bound to a written column keeps showing the old value until then. A later validate could then write that stale value back. I plan to add Anzeigen in Eingaben. It hooks CellValueChanged and calls ReadValue on every binding of the grid's BindingManagerBase whose field matches the column's DataPropertyName. It skips header cells and any row that is not the manager's current position. Positionserfassung registers it for DataGridViewVorg and DataGridViewPos in its Load handler, next to Verfolgen. Druckerkonfig writes into PrintConfigDataGridView the same way, so it gets the same call. Doing this once in the shared module is better than adding ReadValue calls after each cell write, because there are many such writes.

The tests need a customer with a discount. FakturaMitRechnung gets an optional Rabatt, default 0, and passes it as the last argument of AddKundenRow, so existing tests keep a customer without a discount. RechnungMitPosition today does two things: it picks the customer by double click in DataGridViewKde, and it enters a manual position. I split it into RechnungFuerKunde for the first step, and RechnungMitPosition builds on it. The new test needs the customer without the manual position. RechnungMitPosition also gets a check that SteuerbetragTextBox shows 4.75, which is 19 % of 25.

The new test, PositionFromTheArticleListTakesTheCustomersDiscount, uses a customer with 5 % and one article in the Artikel table. It starts the Rechnung and checks that RabattTextBox reads "5". It takes the article through ArtikelNehmen with "Holz" and sets Menge to 3. After VorgangswerteButton it expects VKSummeTextBox at 30 and VKSummeRabTextBox at 28.5. Dialog questions are answered "No" through Dialoge. The test then saves and reads the positions back with FillByVorgNrArt for Rechnung 1. It checks that the saved row has Rabatt 5 and VKNettoGesamt 28.5, which proves the discount reached the row and not only a box.

I still need to check a few edge cases. A customer without a discount must give 0 on the position, not an empty box. The default of FakturaMitRechnung keeps the existing tests covering that case. A manual position does not go through this path, so its discount handling stays as it is. In Anzeigen, the row check matters because cell writes to other rows must not refresh the boxes of the current one.

Two unrelated fixes in the same area need a look. In Positionserfassung, the Ice-Cat combo box should react to SelectionChangeCommitted instead of SelectedIndexChanged, so binding and filling the combo do not fire its lookup. Lieferantenstamm needs an AbbruchButton handler that clears the fragment boxes, hides SuchBox and refills the Lieferanten table.